The metal furnace never finishes a smelt on its own: it stays in the smelting state after its end time passes. Pickups dropped into the furnace while it is busy, or right after it is emptied, sit there and never get absorbed. The host should finish timed smelts by itself, and an idle furnace should absorb pickups still lying in its deposit volume.

MetalFurnaceBuildable already has HostFinishSmelting, which moves SmeltPhaseSync to PhaseReady, and it tracks SmeltingEndsAt. Nothing drives that transition from the clock, though, so a smelt only ends if something else pokes it. Deposits are the same problem. Absorption probably runs only when a pickup enters the volume. If an item lands while the furnace is smelting, it is probably refused, and since it never re-enters it is never picked up again. I plan to add a host-only tick in OnFixedUpdate, guarded by GameNetworkAuthority.IsOfflineOrHost so clients never change the synced state.

In the smelting phase, once SmeltingEndsAt is positive and Time.Now has reached it, I call HostFinishSmelting. The positive check keeps an unset end time from finishing at once. In the idle phase, instead of scanning every tick, I retry HostTryAbsorbOverlappingPickup on a throttle using a _sinceDepositRetry timer and a DepositRetryInterval. I still need to add both fields and the overlap helper. Tests should cover a smelt completing without any interaction, a pickup left inside during smelting being absorbed soon after the furnace returns to idle, and no retry happening in the ready phase.